Clicking a link cell in the DB grid does not reach that column's OnClick handler with the right column and value. The click payload the rendered row sends and the way the server splits it up don't agree. Link-column clicks should resolve to the correct column and pass the linked field's value intact to OnClick.

When a column has a LinkField, the rendered row gets an onMouseClick that calls submitRow with the column index, a "#" and the JavaScript-escaped linked field value. On submit, the else branch that handles non-title clicks uses Fetch to cut the submitted value at "*". It converts the part before that with StrToInt to pick the column, and passes the remainder to OnClick. Because the separator written ("#") is not the one searched for ("*"), the split goes wrong. The column index that comes out is probably not a plain integer, or the value handed to OnClick is wrong.

I'll use one delimiter on both sides and choose "^" for it, rather than changing only one end to match the other. That character is less likely to clash with characters that often appear in link values or with other markers in the submit payload, though I still need to check how the title-click branch tells itself apart. Fetch cuts at the first delimiter, so a "^" inside the value still arrives whole in the remainder. A test should render a link column, simulate the submit, and confirm OnClick receives the right column and the exact field value, including one that contains "^".